The cancellations section of the method that builds the list of Noah actions from the attached files is hard to read. The variable holding cancelled child actions is named as if it held attached files. Another name is cryptic, another is misspelled, and the loop variable says nothing about what it holds. There are also identity projections and throwaway temporaries that add noise. I want this block tidied so the names say what each collection contains. The resulting actions, their order and the Root handling must stay exactly as they are, so the cleanup carries no risk of changing behaviour.

Today the block filters noahActionJournal.ChildActions down to those whose Action is ActionEnum.Cancelled and stores them in cancellationAttachedFiles, even though they are child actions, not files. It then picks the AttachedFiles whose SubjectOrDescription matches one of those subjects into cancelAtta. For each of these it sets Root on the original file to a new AttachedFile described as the cancelled enum message, then clones the file with ObjectCopier.Clone, converts the clone and adds it to noahActions. The complement set, attachedFlesNonCancellation, is built with All(... != ...). Each of its files has Root cleared before being cloned and converted. Both queries end in Select(a => a), which does nothing, and each loop stores the clone in a variable used only once.

The fix is purely naming and noise. I rename the child-action list to cancelledChildActions and the matching files to cancelledAttachedFiles. I correct the typo to attachedFilesNonCancellation and use attachedFile as the loop variable. I drop the identity Select calls and inline the clone into the Add call. I don't merge the two queries into a single pass or a partition, even though they are complements. Keeping two loops preserves the current order, with cancelled files first and then the rest, and keeps the change easy to review. The Root assignment stays on the original file before cloning, and the clearing of Root in the second loop stays, because the comments describe both as intended behaviour.

The edge cases carry over as they are. If there are no cancelled child actions, the Any() guard skips the first loop and All() over an empty list matches every file. Duplicate subjects still give one action per file. Nothing outside this block needs to change, since no signature or public name moves. A test should pin down the count and order of the returned actions for a mix of cancelled and non-cancelled files. It should also check that Root on the originals is set or cleared as before.